Deleting a correction factor set from the correction factors view acts on the selected variant instead of the selected factor set. The "in use by aims" check, the confirmation name and the delete itself all target the wrong item. Deleting should check and remove the factor set the user actually selected.

Right now `OnDeleteAsync` branches on `SelectedVariant`. It takes the display name from the variant, passes `SelectedVariant.Value.Key` to `GetCorrFactorsAimsAsync`, and then calls `DeleteAdjust` with that same variant key. The variant key does not identify a correction factor set. So the usage check probably finds no aims, the message shows the variant's name, and the delete goes through the adjustment path. At worst it removes an adjustment the user never chose. The factor set the user picked, held in `_selectedOffset`, is never touched. The fix is to drive everything from `_selectedOffset`: its `Value` for the name, its `Key` for the usage lookup, and a dedicated `DeleteFactors` call instead of `DeleteAdjust`. Reusing `DeleteAdjust` with the right key would still run adjustment deletion logic against factors.

The data layer probably needs a `DeleteFactors` method if it lacks one. When nothing is selected, the method should still do nothing. A test should prove three things. `GetCorrFactorsAimsAsync` reports the aim that uses a factor set and nothing for an unused one. `DeleteFactors` removes the unused set's values and leaves the other names in place. The delete does not touch the equipment's last date.